Object culling has three faults. A rebuild loses every object that is currently culled, so the caller must show everything first. Turning the culling object off while a scan runs and back on leaves culling frozen, no longer following the camera. Removing an object can look in the wrong cluster row. Rebuilds should keep culled objects, and culling should resume after a toggle.

The rescan in the rebuild path probably finds objects by searching the scene. That search skips inactive objects, so anything culled at rebuild time drops out of TodosOsGameObjetos and the clusters. Calling AtivaTodos inside the rebuild, before the lists are cleared, fixes this. It is better than making every caller remember to do it, and the test should drop its manual AtivaTodos call. Separately, Destruir computes ClusterAtualY from the culling component's own transform.position.y rather than Objeto's. That is a plain mistake, and the X line already uses Objeto.

For the freeze, the teardown that clears TodosOsGameObjetos and sets ReiniciarVariáveis leaves CoroutinaLigada true. Deactivating the GameObject kills the coroutine, but disabling only the component leaves it running. Inicializar probably sees the flag and never starts a new scan. So teardown should stop Coroutina when it is not null and clear the flag. The test should toggle the camera while CoroutinaLigada is true, move it, run the loop, and check that the far object shows, the near one hides, and no errors are logged.